The mad overlay code does not compile. Several methods in this file call MoveEntity_mad or UnkCollisionFunc3_mad, and nothing in the project defines either one, so the whole build stops on unresolved names. I want the build to go green again. Code whose dependencies are missing should be left out for now, following the README's convention, and not be deleted.

This file has three methods that reference undefined helpers. The first is the step-0 setup method that defaults +22 to 33120 when +48 is 0. It calls MoveEntity_mad. The second is the step machine on halfword +46 of the entity held in a global slot. It needs UnkCollisionFunc3_mad. The third is the angle adjuster driven by bytes +132 and +133, and it also calls MoveEntity_mad. Nothing in the project defines either helper, so these calls break compilation. I'm wrapping each method in its own #if false block with the README-style comment that names the missing symbol. That matches how other excluded code in the project is marked, and it keeps the bodies intact for when the helpers exist. Writing stub helpers would compile, but it would hide wrong behaviour at runtime.

Excluding methods has knock-on effects. Any dispatch table entry or caller that references these methods has to be excluded as well, and that may cascade through several levels. The dispatch table already carries guarded entries, including EntityPrizeDrop_mad marked as itself left out. I still need to check that every reference is guarded and that each #if/#endif pair is balanced. The methods between the excluded ones, such as the entity reset/fill routine, stay in the build. The test that matters is simply a clean build of the overlay.